Under libgdiplus 6.1 the test harness's document text comes out wrong. The text layer's bundled private font cannot be used: text draws as missing-glyph boxes at shifting offsets, path text is empty, and measured heights are sometimes absurd. Tests need text drawn and measured with a real font of the same family, both at startup and after loading a project.

The harness starts the main form, shows it and pumps messages, but the text layer keeps the font family it built from its PrivateFontCollection. On libgdiplus 6.1 that family is "not found" for metrics. DrawString then draws boxes, AddString draws nothing, and MeasureString heights are now and then near 10^6. The bundled Fonts/visitor1.ttf is DejaVu Sans Mono, which is also installed. So I can read the private family's Name, build a new FontFamily by that name from the installed fonts, and write it into the layer's MainFontFamily and MainFont fields by reflection with Flags. I make a 10-pixel regular Font, then call Doc.Draw so the bitmap reflects the new font. I do not change how the layer loads fonts, because the app itself should keep its private collection.

Loading a project creates a new document and text layer, so the load test must call this again after ctxMenu_LoadProject. Separately, the measuring calls in Drawing2D switch from the PointF.Empty overload to the width overload with -1. Tests should check that drawn text and measured sizes stay sane.